Saving the fee table (gvBieuPhi) on the delivery form fails when the grid holds a row that has no fee type picked, or a fee row whose amount (SoTien) is left empty. Today the save falls into the error handler instead of going through. Rows with no fee type should be ignored, and a row with an empty amount should be saved with an amount of 0, the same way empty discount and description cells are already handled. This matters because users often leave a blank row or an empty amount, and then cannot save the voucher.

The save code loops over every row of gvBieuPhi and builds a DataRow for each one in mytable. There are two branches. The first builds a row for every fee line. The second keeps only lines whose LoaiPhi is 40, and it always stamps the creator and creation time with the current user and LayNgayGio(0). In both branches the only row the skip test drops is one whose LoaiPhi cell is a C# null. Every other cell goes straight into Convert, and the comment says so: a value that cannot be converted throws into the catch below. NoiDung and ChietKhau are already wrapped: the code checks whether the cell's ToString() is empty and falls back to "" or 0. SoTien has no such wrapper and is passed straight to Convert.ToDouble.

The failures probably come from the grid handing back DBNull.Value for empty cells in a data-bound row, not null. A row with no fee type fails the null test, reaches Convert.ToInt32 and throws. An empty amount reaches Convert.ToDouble with DBNull and throws too. Either way the whole save ends up in the catch, even if the other rows are fine.

I'm keeping the fix close to what the code already does. The skip test in both branches gets a second condition for DBNull.Value next to the null check, so a row with no fee type is left out in both. SoTien gets the same guard ChietKhau has: if the cell's string form is empty it becomes 0, otherwise it goes through Convert.ToDouble. I could write a small helper or use Convert.IsDBNull, but copying the existing pattern keeps the three numeric and text cells consistent and easy to compare. I'm sending 0 rather than skipping a row with an empty amount because the task wants it kept. The comment at the top of the first loop has to change so it says that an empty amount becomes 0.

Edge cases. DBNull.Value.ToString() returns an empty string, so an empty amount reads as 0. A text amount that cannot be parsed still throws into the catch, as before. The guard calls ToString() on the cell, so a SoTien that is a true C# null would throw there. That risk is already there today for NoiDung and ChietKhau, and whether the grid ever returns that for an existing row still needs a look. The type-40 test in the second branch runs after the skip, so DBNull never reaches that Convert.ToInt32. Whatever reads mytable on the service side, and the -1 IDUpdate check before the call, should be looked at to make sure a 0 amount is accepted and not rejected.

A test should cover a grid with a blank trailing row whose LoaiPhi is DBNull and confirm that the row is left out and the save goes through. It should also cover a row with a fee type and an empty SoTien and confirm that the saved amount is 0. Both checks should run in each of the two branches, including a type-40 row with an empty amount in the second. A row with a non-numeric amount should still end up in the catch.